The sign-in and badge models lack members that the data access and app code read and set: the sign-in token, the signed-in employee's sequence number, the typed password and its offline form, and the badge holder's mobile profile. The code cannot build until the models carry these. The sign-in values must also survive a JSON round trip so login works.

Today the sign-in class in this models file holds only the existing members, including JWTTokenObj of type JWTModel.JWTToken. The callers expect a JWTToken member with an access_token, and an Employee member with nEmployeeSeq. I add two small nested types shaped exactly like that JSON rather than reusing JWTModel.JWTToken. The server payload uses those names directly, and changing JWTTokenObj could break whatever already relies on it, so it stays as it is. ClearPassword and CryptForOfflineMode are plain strings. Their doc comment says both are set only after the server accepts the sign-in. The badge class gets a Profile of type ProfileModel.MobileProfile next to iBadgeNumber.

MobileProfile gains Configuration and Provisioning elsewhere, and the data access files need aliases for Configuration and PunchInstructions. A test should deserialize sign-in JSON, serialize it, and deserialize it again. It should then check that access_token, nEmployeeSeq and the profile settings all come through intact. That test probably targets this class, but I need to confirm that MobileAuthentication is the type it uses.